The recorder conflict check in the LORRETOR record code still builds against the old LORRETOR schedule types. It needs to work against the shared PMC base schedule and record types, like the rest of the record code being moved over. Its behaviour must stay the same: two record tasks conflict only when both channels map to one single, identical recorder. Otherwise scheduled recordings could be wrongly flagged or missed as conflicts.

Today the validator returns ConflictValidatorResult.Ok in every early-out case. That covers either task not being a record task (t1 or t2 null), either channel yielding no recorders (null or empty ArrayList), either channel having more than one recorder, or the two single recorders being different objects. It returns Conflict only when both lists hold exactly one entry and those entries are the same object by reference. The file imports BraviVia.LORRETOR.Base.Schedule. The PMC side's ConflictValidatorResult probably names the no-conflict value NoConflict rather than Ok. So I switch the imports to BraviVia.PMC.Base.Schedule and BraviVia.PMC.Base.Record and return NoConflict in every early-out. I could keep the old name through a using alias, but the neighbouring record files are moving wholesale to PMC types, such as PMCActionModel in place of LORRETORActionModel. Using the PMC names directly keeps everything consistent.

The logic itself does not change. recorders2 comes from t1's channel and recorders1 from t2's, which reads crossed but is symmetric. The "as ArrayList" cast quietly yields "no conflict" if RecorderHelper.GetRecorders returns some other collection type under PMC, so that still needs a look. A test should cover each branch: a null task, an empty recorder list, multiple recorders, distinct single recorders (all no conflict), and one shared single recorder (conflict).